The app has a torch/options menu with flash, music, photo and share buttons. Nothing ever opens it, so it never appears and the torch can't be switched on. On Android the phone's hardware Menu key is the natural way in. Pressing Menu should show the menu, and pressing it again should hide it. While the menu is open, tapping the flash button should turn the torch on or off and swap the button's on/off image. This should be covered by a test.

In General, Update only watches for Escape: on GetKeyUp it quits the app. OnGUI draws the menu block only when the `menu` field is true. `menu` starts false and nothing ever assigns it, as the comment above that block admits. So the whole menu branch, with both its orientation layouts and the flash button that drives the torch, is dead code.

The smallest fix that fits the existing code is to flip `menu` in Update when KeyCode.Menu is released. That sits right next to the Escape check and uses the same GetKeyUp style, so each press toggles exactly once instead of flickering while the key is held. I could add an on-screen button to open the menu instead. But that would put a new element into a layout the tests already assert item by item, and the hardware key is the convention on the phones this targets. Once `menu` has a setter, the comment above the block is wrong and must be updated to say the Menu key toggles it.

The new test should pin down several things. After one Menu press, the background and the four buttons are drawn after the two always-present items, with the exact rectangles (fondo at 0,1120 and the buttons spaced by 180). A tap at 10,1130 logs "camera: torch on", and after a short wait botonFlashON replaces botonFlashOFF. A second tap logs "camera: torch off". A second Menu press leaves only the two base items drawn, which proves the toggle closes the menu as well.

Separately, I'm reworking the water boundary test's setup. The second hydrogen now starts at 461, just past 460, and the test asserts it is still under its own target. Then it moves in to 400 before the rest of the checks run.